During a buzz round, a player assigned the keypad Enter ("NumEnt") in settings can never buzz in. Both Enter keys are treated as the main Enter, so the keypad press buzzes the wrong player. Each Enter key should buzz the player it is assigned to.

The main form's key-down handler compares `e.KeyCode` with each player's `Q.Key`. Both Enter keys reach that handler as `Keys.Enter`, so nothing ever matches the `Keys.Separator` that settings stores for "NumEnt". A keypad press ends up buzzing whoever owns the main Enter. Only the raw WM_KEYDOWN lParam can tell the two keys apart. `frmSetting` already reads it in `ProcessCmdKey`, with separate branches for Mono (X key code 104 in bits 16 to 23) and for Windows (the extended-key flag at bit 24, read differently on 32-bit and 64-bit processes).

I don't want to copy that logic, so I'll move it into a shared `IsMainEnter` helper in the declaration module. `frmSetting` then assigns `IsNumEnter = IsMainEnter(msg)`, which keeps its oddly inverted meaning unchanged. In `frmMain`, a `ProcessCmdKey` override records which Enter went down, only for message &H100 when `keyData` is Enter. The key-down handler then swaps `Keys.Enter` for that recorded key. The field starts as `Keys.Enter`, so a key-down with no prior message behaves as before.

The test should use Mono-layout lParams for the keypad Enter and then the main Enter. Each message goes through `ProcessCmdKey`, followed by a plain Enter press. The test then checks that Alice ("NumEnt") buzzes first and Bob ("Enter") second.